Two refinery fuel bugs need fixing. When the player returns after being away, the processing time credited from burned fuel is computed from the wrong quantity. During live burning, a fuel slot can be decremented below zero instead of the refinery shutting down once the fuel is gone.

In the offline catch-up path, timeElapsed is computed as amountBurned times the fuel's burnTime, halved. The comment describes it as the processing time credited to the inputs, so it should use realAmount, which is probably the amount actually consumed after clamping to what was available. amountBurned likely reflects the theoretical burn over the time away and can exceed the stock, which would over-credit. I still need to confirm how realAmount is derived just above before switching to it.

In the live update, when curBurnTime equals burnTime the active fuel's amount is decremented unconditionally and its label is refreshed. Nothing stops it at zero. So before decrementing I check whether amount is at or below zero, call ExtinguishRefinery and return, which also skips the label update and anything after it. A test should cover a refinery running out of fuel, where the amount should stay at zero and the refinery should go out, and an away period longer than the fuel lasts, where the credited time should reflect only the fuel actually available.